Two boolean checks in this form compare against false explicitly: the entlassen check in the constructor and the Contains(".") check in tbxGeburtsdatum_Leave. That style is noisy and inconsistent with idiomatic C#. They should read as plain negations, with no change in behaviour.

In the constructor, the form hides pictEntlassen and btnEntlassen when entlassen equals false. In tbxGeburtsdatum_Leave, the date-expansion branch runs when the text is six characters long and Contains(".") equals false. Both tests are correct, but the "== false" form reads awkwardly and is the kind of thing analyzers flag. This is purely a readability cleanup. Negating with ! gives the same truth table for a non-nullable bool. I am assuming entlassen is a plain bool and not bool?, since negation would not compile cleanly on a nullable. I need to check that before committing.

I keep both edits minimal. I leave the redundant outer parentheses around the TextLength comparison, and I do not restructure the date-parsing block. No other code has to change.

No new test is strictly needed. Any existing check should still show two things. First, the discharge controls stay hidden when entlassen is false. Second, a six-character date without dots is still expanded on leave.